Each backup tile on the main tray window (SQL Server, Exchange full server, Exchange brick level) now has a Restore button, but pressing it does nothing useful. The tile's own mouse-down handling grabs the press and opens the schedule editor instead, so the user can never reach restore from the tile. Restore should get its click, and the rest of the tile should still open the editor. Separately, opening the Exchange editors from a tile should not build a hidden backup-set list window and run its own follow-up steps. The editor's result should be handled the same way wherever the editor is opened.

Each tile hooks PreviewMouseDown: SQLServer_PreviewMouseDown, ExchangeServer_PreviewMouseDown and BrickLevel_PreviewMouseDown. The only early exit today is when the tile's Schedule Now button is visible, so that button's Click handler opens the dialog on its own. Any other press anywhere on the tile falls through and opens the schedule editor. Preview events tunnel before the child button sees the press, so the Restore button inside the tile loses every click to this handler.

The simplest fix follows the pattern already in place. I add a second early-return condition, checking whether SQLRestore, ExchangeRestore or ExBrickRestore has the mouse over it, and let the press go through to the button. I considered checking e.OriginalSource and walking up the visual tree to find the button. IsMouseOver on the named element already covers its whole visual subtree, though, and it matches how the Schedule Now case is written. Setting e.Handled in the button instead would not help, because the tunnelling preview on the tile runs first. One edge case is a Restore button that is collapsed or hidden: IsMouseOver is false then, so the tile behaves exactly as before. Another is a press that lands on the tile's padding next to the button; that still opens the editor, which is intended.

The second part concerns the Exchange editor launchers. Before the brick-level editor opens, and likewise the full-server one, the code builds a fresh Advanced_Backup.ExServerBackupSetView and stores it in App.esBackupSetView. It then calls RefreshESBackupView, shows the editor modally, and afterwards pushes App.BLBksetname/App.BLSchTime (or App.ESBksetname/App.ESSchTime) into the set list. It optionally calls BackupNow, clears those App fields, nulls App.esBackupSetView and calls RefreshScheduleText. That means this window quietly builds a set-list window it never shows, just so the editor has somewhere to report its result. The duplicated post-dialog code can also drift from what the real set-list window does. I am moving that handoff so the editor reports its result itself. The tile code then only opens the dialog and clears its reentrancy flag, bExServerBrickLevelScheduleView or bExServerScheduleView.

This only works if the other side is finished in the same change. The two editors, ExServerBrickLevelScheduleView and ExServerScheduleView, must check the set name and save the schedule without App.esBackupSetView being set. They must also start the backup-now run when asked and reset the App.BL*/App.ES* fields. I still need to look at every place that reads App.esBackupSetView. Any null-dereference there when the editor is opened from a tile would be a regression.

One behaviour I am dropping on purpose is the RefreshScheduleText call after each Exchange editor closes. Unless the editor or a schedule-change notification refreshes this window, the tile's schedule text would go stale after a save. I need to confirm how the SQL path keeps its text current and make sure the Exchange paths end up in the same state. The set-list window opened normally should keep working as before, because it still sets App.esBackupSetView itself.

A test should show three things. A click on each tile's Restore button runs the restore action and opens no schedule editor. A click elsewhere on the tile still opens the editor. With Schedule Now visible, only that button opens the editor. For the Exchange paths, saving a new brick-level or full-server schedule from the tile should persist and show in the set list, and it should start a backup when backup-now is chosen. The App name, time and flag fields should end up cleared, and the tile text should reflect the new schedule. Opening the editor twice in a row should also work, which confirms the reentrancy flag is reset.